Creating a CCM communicator for an integration site whose web service URL is not on the server's URL whitelist should be refused before any request reaches that URL. Today the site is first asked for its version. Only the 4.5 path checks the whitelist afterwards, and the 5.0 path skips it entirely. Both versions should be checked up front.

CreateCommunicator calls IsServerRunningCCM50 first, and that call asks the remote server for its version over the network. If the server reports 5.0, a CCMCommunicator50 is returned and WhitelistValidator.ValidateForServiceUrlWhitelist never runs. The whitelist is only checked on the way to CCMCommunicator45, after the request has already gone out. The null check around that validation also comes too late, because IsServerRunningCCM50 has already dereferenced siteSummary. I'm moving the same guarded validation to the top of the method, ahead of the version query, so both versions are covered and the null guard actually applies to the validation. Keeping the existing condition means a null summary or empty URL still falls through to the version check as before.

The test should turn off AllowAll, whitelist a different URL, and put settings into ServerSettingsCache. It then uses a site at localhost on a port that probably has nothing listening. The test asserts that the thrown message is the CSWhitelistInvalidWebService error string, not a connection failure. It should remove the cached settings in a finally block.